The GUI does not work under Mono on Linux. There the system folder is an empty string, so the system drive root comes out wrong. As a result, the initial scan and the system-drive filters in the scan list fail.

Separately, the scan start button should only be enabled while the initial-scan option is selected.

Several places in the form compute the system drive with Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.System)): button1_Click, the initial scan, and the LIKE / NOT LIKE queries on ScanList. Under Mono on Linux that folder is "", so the root probably comes back empty or unusable. The scan and the path filters then break. I'll put one static property on mainForm that returns "/" when Environment.OSVersion.Platform is PlatformID.Unix and keeps the old expression otherwise. All call sites, including button1_Click, will use it instead of duplicating a platform check. The initial scan still strips backslashes from the result, which leaves "/" intact.

rB_InitScan_CheckedChanged is currently empty, so bt_scanStart's state never follows the radio button. I'll set bt_scanStart.Enabled from rB_InitScan.Checked. A test should confirm the button is enabled at startup and that an initial scan fills ScanList and reports completion. It should also cover a missing database, which should produce the scanner error message.